The resource-transfer report labels for the sender and receiver still compare the player's side against the old `ReportIncidentSide.Attacker` value. The report side type is being reworked, so these labels need to keep working: the initiating player is shown as the sender, and everyone else as the receiver.

Both label properties in this mediator compare `player.side` with `ReportIncidentSide.Attacker`. One of them reads from `LeftSideData`. The result picks "recource_sender" or "recource_receiver" through `_localizationManager.Get`. The report's side is moving to a new type in which the first party is `ReportSideType.Initiator`. The old enum comparison would probably stop compiling, or quietly stop matching, once `PlayerReportData.side` changes type. Related code elsewhere is also being moved onto new sources, for example languages now come from `_localizationManager`. So I swap the comparison in both getters for `ReportSideType.Initiator` and leave everything else as it is.

I keep the simple two-way ternary rather than switching over every side value. The existing comment already says an Attacker is the sender and every other side is the receiver, whichever half of the screen they are on. The null-user guard stays as it is. A test should check that an Initiator side gets the sender key and that any other side gets the receiver key, on both halves. I still need to check that no other code in the file refers to `ReportIncidentSide`.